The project folders are being renamed: "006_CimiratkitoltoGui" becomes "Cimiratkitolto.Gui" and "008_CimiratkitoltoDataRepository" becomes "Cimiratkitolto.DataRepository", and the "src" level is dropped. Tests that find sample import files or schema templates by walking up from the build output still look for the old paths. They should resolve against the new layout so they keep running.

C13_MintafajlokImportalhatok starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parents until it finds a folder named "006_CimiratkitoltoGui". It then lists the files in its "src/import" subfolder and expects exactly one each of .CSV, .XLS, .XLSX and .XML. Under the new layout that folder name no longer exists, so the loop keeps taking Parent until it gets null and throws. It never reaches the assertion.

I keep the upward search and only change the names. The marker becomes "Cimiratkitolto.Gui", and the import folder sits directly under it with no "src". Hardcoding a relative path would depend on the build output depth, which the walk avoids. The same rename affects the tests that read DatabaseTemplates SQL from the data repository, and the comments that mention "008" need updating too. The extension assertion should still pin exactly those four sample files in the new folder.